This module no longer matches the shared code it depends on. The variable-type enum it uses for tables and graph series has been reorganised, and the duration formatter for the end-of-procedure notes now sits in the statistics helpers. So the DENSITE, ECHANTILLON and graph code probably no longer builds. The ECH_* temporary-file cleanup also builds paths by gluing a backslash onto the temp directory, unlike the rest of the project. I want the module to build against the current shared code, with the same output and the same cleanup of temporary files.

Today the module refers to the variable-type enum by two separate members. MyVariable.TypeDeVariable.NUM types the X and REPARTITION columns of the small distribution table, and MyVariable.TypeDeVariable.REEL types every MySerie fed to the bar, spline and quartile graphs. The shared enum now has a single Numeric member for numeric data, and the new KRO graph code already uses it, alongside a Datetime member for dates. So the old names here have to go. The end-of-procedure notes for DENSITE and ECHANTILLON call FormatIntervalTemps unqualified, and that only resolves if the function is in scope through an import. I'll point them at Fonctions.FonctionsStat.FormatIntervalTemps explicitly, so the reference doesn't depend on which module happens to be imported.

The enum change is mechanical but worth a check. NUM and REEL both become Numeric, so wherever MyVariable or MySerie used to branch on the type, those two cases now go down one path. Each series here passes its display format explicitly ("0" for the graph series, "0.000" for the table columns). That suggests the on-screen formatting comes from those strings rather than from the type, but I still need to look at how MySerie and the table writer use mType before I call the output unchanged. I'll keep every format string exactly as it is and change only the type member.

For the cleanup loops in the two ECHANTILLON branches, both use Dir("ECH_*.*") after ChDir into RepTemp and then Kill the directory joined to the name with a hard-coded backslash. Dir returns bare file names, so IO.Path.Combine(RepTemp, name) gives the same file. It also avoids a doubled separator if RepTemp is configured with a trailing backslash. The ACP module is getting the same treatment with File.Delete and Path.Combine, so this keeps the project consistent. I'm keeping Kill and the Dir loop rather than switching to Directory.GetFiles. Rewriting how the loop enumerates files isn't needed, and changing that iteration is a separate decision.

Other modules are being touched in the same sweep: option lookups in ACP take an extra argument, and REG passes a default to GetString. Nothing in this module's option handling (L.Args, L.IsInit) is part of this, so I'll leave it alone. Any other file still using NUM, REEL or the unqualified FormatIntervalTemps will fail in the same way, so a project-wide search for those names is the real completion check.

One edge worth noting: the guard in the ECHANTILLON branch without TABLE only checks that GENERE is initialised, and its value isn't read. I'm not changing that. The graph routines also rebuild series after Clear() calls that stay in place, so only the type argument on those lines changes.

A test should confirm the project builds. It should run DENSITE and ECHANTILLON, in both the TABLE form and the GENERE-only form, and check that the final NOTE line still reports the elapsed time in the same text. It should also confirm that no ECH_* files remain in the temp directory afterwards, including when RepTemp ends with a separator. Finally, it should produce the histogram, density and distribution graphs and compare them with the previous output, to make sure the merged numeric type doesn't change axis labels or value formatting.